Many source files carry using directives for namespaces they no longer reference. Examples are AlleLin.Models.ClasseGlob, AlleLin.Models.RichiesteRest and AlleLin.Views.StrutturaPadre. They clutter the headers, raise IDE warnings and hide real dependencies between layers. The unused imports should go, with no change in behaviour.

This file imports AlleLin.Models.ClasseGlob together with its MetodiInternaliSemplici and EccezioneMyException sub-namespaces, plus AlleLin.Models.RichiesteRest and AlleLin.Views.StrutturaPadre. The body probably uses none of their types anymore. I mean to drop those five directives and keep the ones the code still leans on: System, Xamarin.Essentials, Xamarin.Forms, ClasseVocabolario, ResponseConnessioni, StruttureResources, Views and Views.ListaStrutture. I'm treating this as a sweep across the project rather than one file. The same cleanup applies to services, view models and pages, and elsewhere I also delete a constructor left over from before the page was built in code.

A file-by-file pass, checked against the compiler, beats a blanket "remove unused usings" run. Extension methods, static imports and types referenced only from XAML-backed partials can make an import look unused when it isn't. The test is simply that the whole solution, including the iOS and Android heads, still builds cleanly with no new errors and nothing behaving differently.